The consent form for using services (the "phiếu cam kết sử dụng dịch vụ" form) still refers to the electronic-document link, the document database helper and its "can this be viewed" check by their old Norralia names. The rest of the project now uses the Medibox names for these, so this form no longer lines up with them. The form should follow the same naming as its sibling medical-record forms. Its behaviour must stay exactly as it is: forms that already have an electronic document are locked, they cannot be saved or deleted, and their stored PDF is shown when printed.

The form checks the record's electronic-document ID in four places, and each check treats a value above zero as "a document already exists". When the form loads, a positive ID together with MyVar.IsYC_21790 and a caller that allowed editing turns IsReadOnly_Yeucau21789 on. On save and on delete, the record is re-read by MedicalRecord_PhieuCamKetSuDungDichVuID, and a positive ID shows the "Phiếu này đã được tạo tài liệu điện tử !" toast and redraws the form through SetData. On print, a positive ID whose document passes the view-OK check opens mFormViewPDF_BenhAnDienTu with that ID. Otherwise the print falls to the else branch. All of this goes through NorraliaDocumentID, NorraliaDocumentDB and GetNorraliaDocument_IsViewOK.

The other medical-record forms, such as XacNhanDieuTri, TuVanHuongDanGDSK, TomTatHSBA and the child screening form, move to MediboxDocumentID, MediboxDocumentDB.mInstance and GetMediboxDocument_IsViewOK. The entity property and the database class are probably being renamed together in the data layer. If so, this form stops compiling until its references follow. The fix is a pure rename at each of those points. I am not adding a wrapper or a compatibility alias under the old name. The sibling forms reference the new names directly, and an alias would leave two names for one column.

I keep every comparison and call as it is: the greater-than-zero tests, the IsYC_21790 condition, the order of the re-read before the check, and the == true on the view check. Only the identifiers change. Local names such as IsReadOnly_Yeucau21789 stay. The namespace stays Norralia, and the sibling forms leave mNorraliaOption_HienThiPhieu alone as well, so I am not renaming local variables here. The user-facing strings do not change.

After this, I still need to search the project for any remaining NorraliaDocumentID or NorraliaDocumentDB reference, including presenters and mappings, so that nothing is left half-renamed. A test should pin down the unchanged behaviour. A record with a positive document ID opens read-only when IsYC_21790 is on, and save and delete are refused with the toast. Print shows the PDF only when the view-OK check passes, and otherwise falls back to the else branch. A record with ID zero stays editable.